The roles and permissions have been reworked. The fine-grained permissions that pages used to check, such as the helpdesk one, are being folded into a smaller set. The new-ticket page still decides its layout and its rich user, asset, subscriber and agent entries by the old helpdesk permission. Under the new roles, users who may use the website get the wrong header spacing and plain entries instead of the linked ones. The page should treat anyone with general website access the way it used to treat helpdesk users, matching the pages already moved over.

The page makes the same role check in many places: GARTATRO.User.Current().IsInRole(Permission.Helpdesk). In the style block, the negated check, together with the "customheader" flag read from Application["hdlook"].Rows[0], decides whether to emit margin-top: 70px. The positive check, ORed with that same flag, decides whether #fastactionsbar gets top: 99px and #newticktext gets top: 105px. Further down, the check chooses between two kinds of script. One appends rich items, with popup links, images and General.PathPrefix() paths, for selected client assets, the selected user, subscribers and the assigned agent. The other is a simpler rendering for users without the role. The own-client block near the agent preselection uses the check too.

The permission set is being consolidated. EditTab now guards with WebsiteAccess where it had EditTab or GROUPS_WIDGETS_TABSGROUPS. The no-access page shows its redirect link on WebsiteAccess where it checked LoginToWebsite. ConfHelpDesk becomes EditConfiguration and ADMIN_GLOBAL becomes GlobalTabs. Helpdesk has no clear direct successor in that mapping. What this page really asks is "is this a regular signed-in user of the site", and WebsiteAccess is the permission that now carries that meaning. So I replace every Helpdesk check on this page with WebsiteAccess and change nothing else in the logic.

I considered mapping Helpdesk to a more specific permission such as EditConfiguration. That would hide the rich entries and the adjusted header from ordinary users, who clearly need them to pick clients and agents. I also considered introducing a local helper so the check lives in one place. This page writes everything inline through __w.Write and WriteUTF8ResourceString with fixed offsets, though, so I keep the edit to the condition itself. That leaves the resource-string calls and their offsets untouched.

I have to keep the boolean shapes exactly as they are. The margin rule uses "not in role AND not customheader", while the two top rules use "in role OR customheader". The two stay complementary, so a user sees either the margin or the shifted bars, never both. Only the permission name changes in each. The customheader lookup is untouched, so an installation with a custom header still gets the shifted positions regardless of role. A user who reaches the page without WebsiteAccess would get the plain entries and the 70px margin. Whether such a user can reach the page at all, or is redirected earlier, probably depends on the page guard, and that still needs a look.

Other pages and the compiled script parts probably also check Permission.Helpdesk, and they must move too, or the build breaks once the old value goes away. I should search the whole project for Helpdesk, LoginToWebsite, ConfHelpDesk and the other retired names. The role data that grants permissions to users needs a look as well, so that existing helpdesk users end up holding WebsiteAccess and do not lose their layout.

A test should sign in a user with WebsiteAccess and customheader off. It should assert that the output contains top: 99px and top: 105px, does not contain margin-top: 70px, and that the client-selection script includes the popup link markup. A second user without WebsiteAccess should get the margin and the plain entries. With customheader on, both users should get the shifted positions.